The sacrifice mark's stardust cloud lands in the wrong spot whenever the character's torso bone is scaled. It sits too far from or too close to the back, depending on the rig's scale. It should sit the intended world distance behind the torso, 0.30 for the local player and 0.22 for others, whatever the bone's scale.

The bind code builds a world-space offset in SacrificeMarkVisual: backDir times backOffset, plus a small upward lift of 0.06. It converts that offset into the torso bone's local space with InverseTransformDirection and writes it to the stardust object's localPosition. InverseTransformDirection removes only rotation, not scale. The child's localPosition, though, is multiplied by the parent's lossy scale when it is placed in the world. On a bone scaled to, say, 0.01 or 100, the cloud lands at that multiple of the intended distance. InverseTransformVector removes both rotation and scale, so the world offset comes out as intended. Position is still not included, which is correct because this is an offset and not a point.

The localScale already goes through ComputeCompensatedLocalScale, which probably already handles parent scale for size. So position was the only part left uncompensated. Non-uniform scale still works, because the inverse vector transform handles each axis separately. A test should bind to a torso with a non-unit (and non-uniform) scale and check that the stardust world position minus the bone position equals the world offset.